In the Showbiz test code, a private helper has a clumsy "Utility_" prefix. Separately, one test's name claims the zip field takes digits only, but what the test checks is a five-character limit. Both names should say what the code does, so failures are readable and the tests don't mislead.

The helper Utility_IndexOfState walks PEXShared.Miscellaneous.Utility.States and returns the index whose Abbreviation matches the given text. The search code uses it to set ExpressComboBox.SelectedIndex when the form has a combo box, and falls back to the TextBox otherwise. The "Utility_" prefix just echoes where the data lives, and it reads oddly beside the other helpers. I'll rename it to IndexOfState and update its single call site. It is private and static, so nothing outside this class should be affected, though a quick search to confirm is cheap.

The test TheSearchEditorTakesTheFocusAndTheZipTakesDigitsOnly probably checks a length limit on the zip editor rather than filtering non-digits. I'll rename it to TheSearchEditorTakesTheFocusAndTheZipTakesFiveCharacters. The assertions stay as they are, so the behaviour under test does not change; only the name now describes it. I should re-read the body to be sure it pins down the five-character limit.